The translator classes in dramevel.db.jdbc.translators override transSpecificForInput, and the parameter is called obj in every one of them. That is a vague name, and in at least one class the XML doc comment documents it under that name. We want the parameter named value in each override, with matching docs, so that readers and generated documentation describe the method the same way everywhere. The conversions themselves, including null and unsupported input, must behave exactly as they do now.

In this translator, transSpecificForInput(object obj) returns null at once when obj is null. Otherwise it runs an is-chain over BigDecimal, java.lang.Boolean, Byte, Double, Float, Integer, Long and Short, unwraps the boxed value (booleanValue, byteValue and so on), and passes it to the matching trans...ForInput helper, storing the result in retarg. Any other type leaves retarg at null, and that is what gets returned. There is no functional problem here. The only issue is the name obj, which says nothing about what it holds. The sibling translators carry the same is-chain under the same name.

I'll rename the parameter to value in this override and in the others, and leave the body as it is: same check order, same casts, same helpers, same retarg local. I considered also folding the repeated is-chain into the base class, since every translator clearly repeats it. I'm leaving that out because it would change structure while the goal is only naming. Where a translator has an XML param tag for this argument, that tag has to be renamed too, otherwise the docs point at a parameter that no longer exists. Because the member is protected internal and overrides a base method, C# does not require the names to match. The base declaration and any callers that pass the argument by name still need a look, and the name should probably change there as well for consistency.

Behaviour stays the same, so the existing tests should be enough. It would still help if a test checked that null gives null, that each boxed type reaches its own helper, and that an unsupported type such as a string gives null in this translator.